Reading a report-outage response from the server fails, or leaves its lists unfilled. The account service locations and the outage issues are typed to interfaces, so the JSON reader cannot build them. The outage report screen needs both lists to fill its picker and show locations.

ReportOutageResponse implements IReportOutageResponse. Its AccountServiceLocations and OutageIssues properties are lists of IAccountServiceLocationItem and IOutageIssueItem. Newtonsoft cannot create instances of an interface, so deserializing the server's reply either throws or leaves these lists empty. The concrete types AccountServiceLocationItem and OutageIssueItem already exist. The simplest fix is a constructor marked [JsonConstructor] that takes arrays of those concrete types and wraps them in lists of the interface type. The other route would be type-name handling or a custom converter on every property, which is more machinery than this one model needs.

Both parameters default to null. A missing field then stays null rather than becoming an empty list, so a reply without those fields still deserializes. The properties must be settable from the constructor, and their setters probably need a look. A test should deserialize a sample reply and check that the location and issue items come through with their values, ideally by driving the outage screen against the stub server.